On cloud deployments, job archiving writes a Bacpac archive. We want cloud archives to use the gzip archive format instead. Local (non-cloud) deployments should keep producing MDF archives as they do now. Both places that archive a job should behave the same way.

Right now there are two places in this job service that archive a job: the backup path and the path that archives and then adds a row. Both pick the archive type with the same ternary on AppConfiguration.Instance.IsCloudDeployment. It chooses JobArchiveType.Bacpac for cloud and JobArchiveType.MDF otherwise. The enum is getting a new Gzip member with value 3. In both places I'm switching the cloud branch to Gzip and leaving the MDF branch alone. The other arguments to job.Archive stay as they are, including includeAttachments in the second path.

I could pull the choice into a small shared helper, but a one-token edit in each ternary is enough. Bacpac stays in the enum, and other code may still use it. I still need to check that job.Archive, and whatever reads archives back, handle Gzip. An unknown type would probably fail or fall through to a default. Tests should check that a cloud deployment archives as Gzip and a non-cloud deployment as MDF, in both paths.